In the upload page's file-type check, the loop variable that walks the allowed extensions is named `_fileExt2`. That name sits right next to `_fileExt`, the extension of the uploaded file, so the two are easy to mix up. Readers should be able to tell at a glance which value is the permitted type and which is the incoming file's type, with no change in behaviour.

The matching code loops over `this.FileExts`, a set of `CFileExtDetail` entries. For each entry it compares the entry's `FileExt` to the upload's `_fileExt` ignoring case, and the entry's `MIME` to `_mime` with a case-sensitive invariant comparison. When both match, it sets `_isMatch` to true. The loop variable is `_fileExt2`, which looks like a second copy of `_fileExt` rather than an item from the allowed list. That makes the condition read like one value compared with itself and invites mistakes in later edits.

I'll rename the variable to `_allowedFileExt` and leave everything else alone. Both comparisons, their `StringComparison` modes and the `_isMatch` assignment stay exactly as they are. Renaming `_fileExt` instead would touch more code, and as far as I can see it is used outside this loop. The variable is scoped to the foreach, so nothing else needs updating and no new test is needed. The existing upload tests should still pass, including the case where the extension matches but the MIME type does not.